In the buzzer property dialog, pressing Apply hands the updated buzzer to the property-update callback on a background thread. The callback then races with the UI and may touch controls from the wrong thread. Also, when the dialog is created with isoncreat false, its load handler never runs. Apply should update properties reliably on the UI thread, and the dialog should always initialise when it loads.

Today the Apply path calls updatePropertyDel.BeginInvoke(buzzer, null, null). That queues the delegate onto a thread-pool thread. Whatever the callback does, such as refreshing a property grid or redrawing the component, therefore runs off the UI thread and at an unpredictable moment after Apply returns. That is a likely source of cross-thread exceptions and stale displays. Calling updatePropertyDel(buzzer) directly runs it synchronously on the UI thread. The dialog still stays open, which is the behaviour the comment describes. Marshalling with Control.Invoke would work too, but the call already happens on the UI thread, so a direct call is simpler.

Separately, the constructor unhooks Form_load when isoncreat is false, so the dialog skips its loading logic in that mode. I want to drop that so Form_load always runs. Form_load's body still needs a look to confirm it behaves correctly when the dialog is not in creation mode. A test should check that Apply invokes the callback synchronously and that the form loads its tabs in both modes.